The notification dispatcher switches on bare numbers 0 through 4 to decide how to deserialize a notification's payload. Nobody reading it can tell which number means file, timeline, guestbook or text message. The mapping should read by name, with the same behavior, so it stays correct as types evolve.

Right now the switch on notificationContent.NotificationType uses literal cases. 1 becomes a FileEntry and goes through GetGalleryContentFromFile. 2 becomes a TimelineEntry, 3 a GuestbookEntry and 4 a TextNotification. 0 and anything else return default. The numbers carry meaning only through the types they happen to deserialize into, so a reader or a sender of notifications has to guess. This fits a wider cleanup of magic values: the cache time, image resize size and quality, the activities window and the EXIF orientation default are all becoming named constants.

I'll use the NotificationTypes enum members (Unknown, File, Timeline, Guestbook, TextMessage) as case labels. NotificationType is probably a long, so each label needs a (long) cast to be a valid constant case. I still need to confirm the enum values really are 0 through 4 in that order, or the mapping silently shifts. The Unknown case stays explicit even though it matches default. A test should feed each numeric type and check the resulting object type, including that 0 and an unmapped value return null.